The level scripts are cluttered with redundant syntax. There are explicit GameObject casts around Instantiate calls, doubled parentheses in if conditions, a stray empty statement, and int-literal ToString calls. Clean these up across the level scripts for readability, without changing what any level does at runtime.

In Level8, Start spawns the player with (GameObject)Instantiate(carInUse, ...), and Update checks Escape with a doubly parenthesized condition before calling Application.LoadLevel("Scene3Level"). The cast is probably a leftover from when Instantiate returned Object. carInUse is typed as GameObject, so the generic Instantiate overload already returns GameObject. That makes the cast noise, and I'll drop it. The same holds for the `as GameObject` form in Level10. The extra parentheses around Input.GetKey add nothing either. Behaviour stays identical: the same prefab, position and rotation, the same name "myplayer", the same scene load on Escape.

The existing comment still applies. If carInUse is unassigned, Instantiate fails either way. I'll apply the same cleanup across the other level scripts, so they don't drift apart:
- casts in Level2, 3, 4, 5, 9, 14, 15 and 16
- the stray semicolon in Level9
- the parentheses in Level9 and Level15
- the literal ToString calls in Level2

There's no new logic to test. A compile plus a quick play-through of a level should be enough to confirm the player still spawns and Escape still returns to the menu.